Bounds2D exposes its half-size field as `extends`, which is a misspelling of "extents". It reads oddly next to Unity's own `Bounds.extents` and confuses users. The field should be spelled `extents` everywhere it is set or read, including the tests and example scenes.

Bounds2D stores a center and a half-size vector. The half-size is currently the public field `extends`, and `AsVector4` reads it to build (min x, min y, max x, max y). The name is a misspelling of "extents", the word Unity uses on `Bounds`. Since the field is public, renaming it breaks every caller that sets it. That includes `ViewportIn` in the clipping code, the editor cursor setup in the example scene, and the test that sets `element.ContentBounds`. I would rather do a plain rename across the project than keep a deprecated alias, because a second field of the same meaning would sit next to a struct field and could drift. While I am tidying names, I also fix the `lastCurorPosition` typo in the examples.

The compiler will flag any call site I miss, but I should still search the project for stray uses, probably in docs or comments too. Behaviour must not change. The existing test still pins this down: center (3, 0) with extents (1, 1) gives a mesh Bounds of size (2, 2, 0) centered at (3, 0, 0).